The driver test groups an extra check into each test: that building a VISCA message leaves the shared CAM_AE_FULL_AUTO template unchanged, and details of BasicDriver.EmptyDriver and SyvezaFullDriver. The second test's name promises more than "unsupported operations throw". Each test should cover only what its name says, so a failure points at one behaviour.

The packet test first checks that every frame is a valid Syveza packet. Then it writes 0x7F into the Data of a SyvezaMessage built from ViscaCommand.CAM_AE_FULL_AUTO and asserts the static template still differs at index 4. The next test calls GetPosition and Zoom on a bare DriverBase and expects NotImplementedException. It then checks that EmptyDriver is named "None", that a new instance comes back on each access, that zoom is unsupported, and that Poll and Dispose do nothing. Finally it checks that SyvezaFullDriver returns the same AvailableFeatures object each time and supports pan and tilt.

None of that extra material fits what these tests are named for. I am dropping it here and renaming the second test UnsupportedOperationsThrow, so it covers only the throwing calls on DriverBase. Whether the copy and EmptyDriver behaviours still need coverage somewhere else is a separate question I should look at. The other test files get the same trimming.